In this data-access method, one local variable is named `result1`, which says nothing about what it holds. It holds the update-info file name returned in the `pc_upd_info` output parameter. That value goes at the end of the ";;"-delimited return string and is used as the file to download when the error message starts with "BC". Because the name is meaningless, the method is hard to follow next to `result` and `counter`. Give the variable a name that says what it holds, so maintainers can read the method without tracing it. Nothing about how the method behaves should change.

The method declares `result`, `counter` and `result1` at the top. `result1` is filled from `loDB.GetParameterValue(loCommand, "pc_upd_info")` after the procedure runs. It is then used in three places. When `lcErrormessage` begins with "BC", it is passed as the file name to `WebRequestput.Serverfiledownload`, and the local path is built from `bllBase.getDownloadPath()` plus it. It is also the fourth field of the "Output;;…" return string in the early-return branch, and the fourth field of the `retMsg` return string further down. The name `result1` makes it look like a second copy of `result`, but it is really the update-info file name. That is the whole problem: the code is hard to read, and nothing is wrong with its behaviour.

I'll rename it to `lcUpdInfoFile`. The `lc` prefix matches nearby locals such as `lcerrorMsg` and `lcOutputCur`, and the rest names the parameter it comes from. I could instead rename `result` and `counter` at the same time. I'll leave them, because `counter` is already commented as the reject record counter, and keeping the change to one variable makes it easy to check. Every use has to change together: the declaration, the assignment, the download call, and both return statements. The variable is local, so nothing outside this method depends on its name.

The return format stays exactly the same, fields separated by ";;" in the same order, so callers that split on that separator are not affected. The empty-string default stays as well, which means the early-return branch still sends an empty fourth field when `pc_upd_info` was never read. Any existing test of the return value should pass unchanged. If I add one, it should check that the fourth ";;" field still equals the `pc_upd_info` value, and that it is empty on the early-return branch.